In BallHolderController, the method named CanShoot returns true when the held ball is missing or too small, which is the opposite of what its name says. Its doc comment even has to warn about this. The method should have a name that matches what it returns, so that callers are not misled. The misspelled parameter of OnDestroyOwnsBall should also be fixed.

Right now CanShoot returns true when heldBall is null or its Size is below 0.6f. Shoot reads that true as a reason to return early. The logic is correct, but the name says the opposite, and the summary comment has to start with "Despite its name" to warn readers. I could flip the return value so it really means "can shoot" and negate the check in Shoot. Renaming it to CannotShoot is less risky, though: the comparison stays exactly as it is, the 0.6 threshold and the null case behave the same, and only the name and the comment change. With the name matching the meaning, the comment can just state what it does.

It is a public method, so other scripts or UI code probably call CanShoot. Every caller needs updating, and I still have to search for them. While I'm here I'll rename OnDestroyOwnsBall's parameter from destroiedBall to destroyedBall. That has no effect on behaviour. A test should confirm that CannotShoot returns true when there is no ball or the Size is under 0.6, and false at 0.6 or above.